The Persist attribute can only go on fields and properties. Applying it to a class or a method fails to compile. Setting a custom storage key also means restating the default ViewState location every time. Both targets should be allowed, and a key on its own should be enough.

Right now PersistAttribute is a LocationInterceptionAspect whose AttributeUsage permits only Field and Property. Its constructors are the parameterless one, defaulting to EnumLocation.ViewState, the one taking a location, and the one taking a location and a key. Anyone who only wants to name the key has to write the ViewState location explicitly. I'll add a string-only constructor that chains to (EnumLocation.ViewState, key). That keeps every overload funnelling into the single two-argument constructor, so defaults live in one place.

I'll also widen AttributeUsage to include Class and Method. Since this is a location aspect, I still need to check how the aspect framework reacts when it is placed on a class or method. It probably either multicasts to members or needs compile-time validation. A test should pin that [Persist("x")] yields ViewState with key "x", and that the existing overloads behave exactly as before.